When attributes are assigned to an object group, an attribute can end up mapped twice. This happens when a chosen attribute's ID_ATTRIBUTES value is also one of the chosen IDs. Each attribute should appear only once per group, so the mappings stay clean and do not show duplicates downstream.

The current code first adds a PI_ObjectGroupAttributes row for each chosen attribute. It then collects `idattribs` from `objAttributeData`, queries `context.ATTRIBUTES` for matching IDs, projects their ID_ATTRIBUTES values and takes the distinct ones. It adds a second mapping for every one of those values. The existing comment even says so: when a value equals a chosen ID, that attribute gets two rows. The fix is to drop values that are already in `idattribs` before the loop creates rows.

I filter on the client side, after `.AsEnumerable()`, with `!idattribs.Any(...)`. That keeps the database query unchanged and avoids having EF translate a negated comparison against an in-memory projection. It is cheap because the distinct set is small. `Distinct` still removes repeats among the extra values, and values that were never chosen still get mapped. Whether ID_ATTRIBUTES can be null, and how that compares with `idattribs`, probably needs a look. A test should save a selection where one attribute's ID_ATTRIBUTES equals another selected ID and check there is exactly one row per attribute.